The monthly table printout (USt-Erklärung 2018) has no check that it keeps the landscape layout the code sets. A regression could let pages come out portrait or rotated upright unnoticed. We want a UI test showing that all three pages print landscape, none rotated.

Today Ui.Printed finds the PDF that cups-pdf wrote since a given time and that holds the text looked for, but it only returns the extracted text. Text alone cannot tell me page size or rotation. So I am giving Printed an optional ByRef pdf parameter that receives the matching file's path. Existing callers stay unaffected because it is optional. A new helper just to locate the file would repeat the folder scan and the 60 s wait.

The test sets up a case that yields three reports, prints from the preview through DruckenToolStripMenuItem, and fetches the PDF. It reads the raw bytes as Latin-1 (28591) so the byte values come through unchanged. It asserts exactly three "/MediaBox [0 0 841 595]" entries, meaning A4 landscape, and no "/Rotate 90". That second check catches a driver that turns the pages upright while keeping the box. This probably depends on cups-pdf writing the MediaBox uncompressed in that form, which still needs a look.